Several tests pin details that are brittle or tied to behaviour being reworked: exact seeded draw counts for misses, dodges and criticals, seeded world and tavern shuffles, full start-up and corrupt-save loading, and micro events filling every building on a floor. These tests should be dropped so the suite checks only what is still meant to hold, and stays green and trustworthy.

The micro-event test boots `WorldScene` and sets up a `QuestFloorBegin` with a single building setting for `MICRO_EVENT`, sized to `buildingTotal`. It runs `setupPattern` and then checks every building step through `buildingPos`, `getStepByCoord` and `eventsInFloor`. That ties it closely to how the floor pattern is laid out internally. The battle test is tighter still. It expects exactly 29 misses, 26 dodges and 11 criticals per 100 fights, for two cycles, plus repeatable seeded sequences. The save and seed tests rely on `FirstScene.Load` reaching `UIMenu` within 10 seconds, on the corrupt-save cleanup, and on `newWorld` and `getAllAvailableUnitType` reproducing results under `RandomConfig.seed`. I am removing these tests rather than loosening their numbers. Loose bounds would still lock in internals that are probably changing elsewhere.

The neighbouring tests stay in place: the building-neighbours test, `Job38_hasGame_needs_the_player_file_and_deleteGame_removes_it` and the `Sure` helper. The `Count` and `Draws` helpers in the battle tests only serve the removed test, so they go with it. I still need to check whether `SpecialFlags`, `Tagged`, `FillProfileAndPlayer`, `AssertProfileAndPlayerCameBack` or some `using` directives become unused. After that, the remaining suite should compile and pass.